Across the charting code, many calls and comparisons carry casts that do nothing, such as casting `this` or `null` to `IChartNode` or `int` limits to `float`. They clutter the code and trigger analyzer warnings. Remove them with no change in behaviour or in which overload is chosen.

In this series class, `InstantiateErrorBarSettings` passes `(IChartNode)this` to the `ErrorBarSettings` constructor. In the line-segment Y computation, `y2_Zoomed` is checked against `(float)int.MinValue` and `(float)int.MaxValue` before the code falls back to computing from the other end. Neither cast adds information. The series is already an `IChartNode`, and if `y2_Zoomed` is a float, which is probably the case, the int limits are promoted to float implicitly. The comparison is then identical. I still need to confirm that type, because against a double the bound would shift. The same cleanup applies to sibling files: null arguments to `LineStyle`, `Fill` and `BitmapFill`, delegate casts on timer handlers, and `(float)` on `NearestX`.

The main risk is a silent change in overload choice. A bare `null` could become ambiguous if any of these constructors has a second single-reference-parameter overload. That would only surface as a compile error, so I need a clean build. It also needs a check that each `(float)` removal lands on an assignment or argument whose target type keeps the result the same. A test should pin the clamping path: a segment whose far-end Y exceeds the int range must still take the fallback and give the same `coordResultIndex` as before.